The enemy patrol movement uses field names that are backwards: the patrol's left bound, where the enemy stops to attack, is called maxX, and its right bound, the turn point, is called minX. A comment even has to admit the reversal. This makes the patrol logic confusing to read and easy to break when editing. Please rename these fields so they describe their roles, and keep the behaviour exactly as it is now.

The patrol works like this today. maxX is set to currentRange.x, the attack stop point taken from GetPositionToStop. minX starts at PixelPerfectCamera.Right. minXProbability holds the midpoint between the two and the screen edge. In CheckNextMove, reaching x >= minX turns the enemy left. Reaching x <= maxX turns it right and picks a new minX at random within minXProbability. So "max" is the lower bound and "min" is the upper one, which is why the comment explains the reversal. I'd rather name the fields by role than by axis. stopX is where the enemy stops, turnX is where it turns back, and turnXRange bounds the random turn point. Just swapping min and max would still tie the names to the axis, and since turnX moves over time, a role-based name fits better.

This is only a rename, so every comparison and the Random.Range call stay the same. I'll rewrite the explanatory comment so it no longer describes reversed names, and keep the worked example of edge 10 and stop 4 giving 7 to 10. All three fields are private, so nothing outside this class should need changing, though a quick search for the old names is cheap. A test, if there is one, should check that the enemy still turns left at or beyond the turn point, turns right at or below the stop point, and that the new turn point stays within the range from the midpoint to the screen edge.